In the gacha screen code, several local variables have names that mislead readers. A flag that decides whether the item gacha may start is named as if it tracked where the call came from. The counter bounding the random Facebook message pick is called a score, and the truncated post preview and the special-footballer ID list have generic names. A few locals are computed and never used. Please clean this up so the code says what it does, with no change in behaviour, so future edits to cost and messaging logic are less error-prone.

Today the item gacha handler starts with a boolean `isFromScene` set to true. Each failed payment check sets it to false, and if it is still true at the end, the handler stores the selected `itemGachaData` and goes to `GameScene.ItemGacha`. Nothing about it concerns which scene the call came from. It only answers "may this play go ahead". The name invites someone to reuse or "fix" it for navigation purposes, so I want to call it `canPlay`. I only change the name. Every place it is assigned and read stays exactly as it is, so the branches and dialogs behave the same.

In the Facebook share path, the loop that picks a message variant uses a local called `score`, which starts at 81. A random number from 1 to that value is rolled. If `TextDataManager.Change` hands back the key unchanged, the bound drops to one below the failed number. The loop ends once a defined variant is found or the bound reaches 0. It is an upper bound, not a score. So I rename it `maxNumber` and update the comment above the loop, which names the variable twice, so the text and the code agree. The rename should not change the arithmetic, the 81 start value, or the `number - 1` shrink.

In the same area, `buffer` holds the comma-separated `SPECIAL_FOOTBALLER_IDS` constant, and `str` holds the possibly shortened message shown in the confirm dialog. I call them `specialFootballerIds` and `preview`. The preview rule stays the same: text longer than 110 characters becomes its first 109 plus "...". The split on commas and the existing warning about blank entries breaking `int.Parse` stay as they are. Fixing that fragility is a separate change, not part of a rename.

There are also dead locals. In both cost-computation methods, the confirmation text and the one that works out the charge, `first_cost` is read from `gachaGroupData.init_price` and never used. The surrounding comments already say the two methods must select cost the same way, so I remove it from both together to keep them in step. Before deleting, I still need to look through the rest of each method body to confirm nothing later reads `first_cost`. The category switch that may use `init_price` probably reads it straight from `gachaGroupData`. In the date-comparison helper, `TimeSpan sa` is computed from the two shifted times and never read. The check there compares shifted calendar dates, so the subtraction can go.

I rename rather than restructure. Pulling the message-pick loop or the preview truncation into helpers would be tidier, but it widens the change and makes review harder. A rename-only pass is easy to check: the compiler catches any missed reference, and no other file touches these locals.

For tests, the useful ones pin behaviour that must not move. With enough of the required item, the handler should move to the item gacha scene, and each shortfall path should stay put with its error message. The message picker should always return a defined variant when variant 1 is defined. The preview should be untouched up to 110 characters and cut to 109 plus "..." above that. The two cost methods should still give the same figure for the same group data.